In the parts list table setup, most columns are held in generic numbered variables (column1, column2, column3). Only the price column has a descriptive name. Readers have to count columns to know which variable is the description, weight or quantity column. This matters most because the column order shifts when prices are hidden. The columns should have names that say what each one holds, with no change to the table's layout or behaviour.

Right now the table gets a generically named first column of 2cm. Then column1 is the description column, 7.5cm with prices or 12cm without. Then column2 at 2.25cm, then the conditional columnPrice, then column3 at 1.5cm. The comment gives the cell indexes: with prices, 3 is price and 4 is quantity; without, 3 is quantity. So column3 is the quantity column. From its position before price, column2 is probably weight. The numeric names no longer match anything once the price column is conditionally inserted, because column3 is not the third column added. That makes the code misleading.

I'll rename column1 to columnDescription, column2 to columnWeight and column3 to columnQuantity, following the existing columnPrice pattern. I'll leave the first column's variable alone since it's reused generically. Widths, alignments and add order stay identical, so cell indexing and the 17.75cm total are untouched. These are locals, so nothing outside the method should reference them, though a quick search is worth it. A rendering test for both showPartPrice states should still produce the same column widths and order.